The two shared fields in cGlobalVariables that hold the selected unit's 4-byte serial number and the flash address of the block being transferred are named strSrlNo and strSrcAddr. They are byte arrays, not strings, so the "str" prefix misleads anyone who reads the communication code or the tests that set them. I want both fields renamed so the prefix matches the byte-array type, in line with the other byt-prefixed names in the project. Every place that reads or writes them should be updated, with no change in behaviour, so that everything still builds and the existing tests still pass.

The field declarations in cGlobalVariables are `public static byte[] strSrlNo = new byte[4]` and `public static byte[] strSrcAddr = new byte[4]`. Their doc comments already call them the serial number of the selected DMX unit and the flash address of the block being transferred, each most significant byte first. The naming convention elsewhere is Hungarian-style: bytArray, bytArrayDataPacket, bytInfoLbl, intBytePointer. Under that convention "str" promises a string. That is exactly the wrong type to suspect when someone is reading byte-level frame assembly, and this is the whole reason for the rename.

In this communication file the two arrays are used in three places. ReadFlashBytes copies the serial into bytes 1–4 and the address into bytes 9–12 of a 14-byte request. The reply check, inside the `bytInfoLbl == 0x21` branch, compares the four bytes before intBytePointer against the serial and the bytes at offsets +11 to +14 against the address. The write path fills bytArray the same way the read request is filled. In each place I only swap the identifier. The indices, the constants (0xFE, 0x01, 0x06, 0x40 and the rest) and the order of the comparisons stay exactly as they are. The summary comment on ReadFlashBytes names both fields, so it gets the new names too.

I considered keeping the old names as obsolete aliases. That doesn't work for public static fields: two fields would have to be kept in sync, and a property wrapping an array still hands out the same mutable reference, so the gain is small. The fields are only used inside the solution, so a clean rename everywhere is simpler. I also considered changing the type to something more structured, like a uint or a small struct, but that would alter how frames are built and how replies are matched. That is a behaviour change, well beyond a naming fix.

Other code has to change along with this. The tool-side code that parses the serial-number string two hex characters at a time, and getAddrarray, which builds the start address, both write into these arrays by index. They need the new names, and so does the getAddrarray summary comment. The tests set both fields directly before calling WriteFlashBytes and ReadFlashBytes, so they must be updated or they won't compile. Beyond these, I should search the whole solution for any other readers. Reflection, string-based lookups and anything else the compiler can't catch also still need a look, although such uses are probably unlikely here.

There are few edge cases, since the arrays keep their length of four and the same byte order. One thing to check is that nothing assigns a different array instance to the field while a send is in progress. The tests do replace the whole array. That is fine because the rename doesn't change when the field is read.

Tests need no new assertions, only the renamed assignments. The existing cases already cover the ground: a write that sends blanks as zero and fails on a value above 255, a read addressed to a serial not on the link that ends with no reply, and a read while search answers are still on the link. Together they confirm that the request bytes and the reply matching still use the serial and the address correctly after the rename.